In the personal centre, the downloads list has a deletion bug. If I tick some downloads in edit mode and then leave the panel, those ticks are remembered. On my next visit, choosing one other download and deleting it also removes the ones I ticked earlier. Leaving the list, or turning edit mode off, should clear any pending selection, so a delete only removes what I chose on that visit.

I also want the recent, favourites, downloads and exams lists held by tests:
- tabs
- name search
- select-all and delete
- opening a lab from a row

The downloads panel clears pending delete marks in two places. One is OnClickReturnBtn, which sets IsPause, pops the panel and disables the return button. The other is the branch that runs when edit mode is switched off: it clears ison and calls UpdateAllSelect. Both call RecordLabDataManager.RestRecordDeleSign for RecordLabType.实验 and RecordLabType.视频.

The marks this panel sets when rows are ticked are probably stored against the download record type, 下载实验, not 实验. If so, the reset clears the wrong list. The download records keep their delete sign after the panel closes. The next visit then sees them as still selected, and confirming a delete takes them along with whatever was picked freshly. That matches the report that earlier selections get deleted.

The smallest fix is to reset 下载实验 in both places instead of 实验, keeping the 视频 reset as it is. Another option is to clear every record type's signs on exit, or have the delete path ignore signs set before the panel opened. Both reach further than needed and could disturb the other list panels, which manage their own marks. Fixing the type at the two existing reset sites keeps the existing design intact.

I still need to check whether anything else in the panel relies on 实验 being reset there. I also need to confirm the delete confirmation reads signs from the same type I now reset; otherwise the fix would only move the mismatch.

The regression test is DownloadsSelectedThenLeftAreNotDeletedWithTheNextVisitsSelection:
- Seed two downloads, L04 and L01.
- Enter edit mode, select all, and leave.
- Come back, enter edit mode, tick only L01, and confirm the delete.
- Expect L04 to remain the only shown row.

Before the fix, L04 would go too. While here, I want coverage of the sibling lists, since they share the same selection and delete machinery.

For recent labs:
- Rows appear newest first (L06, L04, L01), and a row shows its category text.
- The 学习 tab shows 练习 records.
- Searching "Fl" narrows to L04, and clearing the search restores all three.
- Select-all flips its label to 全不选, and unticking one row flips it back to 全选.
- Deleting shows 删除成功 and leaves L04.
- After a frame, the saved History record holds only L04 and 练习 still holds L05.
- Clicking the remaining row opens its detail page.

For the end-to-end download case, I download, favourite and start L01 from its detail page, then check it appears in all three lists. Deleting it from downloads should:
- show the empty hint
- drop it from LabItemControl.LocalLabs
- reset its item state to None
- empty the saved Downloaded record
- leave the Collect record untouched

Exams need one case of their own. Records typed 收藏实验 show under the first exam tab with a start–end time string; why that record type lands in the exam list is unclear, and I will only test what the UI does. The 已考 tab is empty, and 过期 lists L06 then L01. A search that matches nothing, followed by "Pendulum", must keep the panel on the tab being shown and show just L01.

The tests should pin observable rows, labels and persisted records, not internal flags. That way they survive later refactoring of how delete marks are stored.